Across the app, the code that touches the text field inside our edit controls keeps casting it to Xamarin.Forms.InputView or Entry before reading Text, Keyboard or Placeholder. Similar redundant casts show up in renderers and data helpers too. These casts add noise, hide the real types and fail at runtime if the control changes. The code should read and set these properties directly, with behaviour unchanged.

In this file the VIN search handler checks the text length with a cast to Xamarin.Forms.InputView, and returns early if it is under 5. The NewCarValue field handlers also cast e.Edit1 to InputView both to truncate the value to maxLength and to store the text into NewCarValue and NewCarValueName. Elsewhere the same member is cast to Entry instead, so the casts do not even agree. My understanding is that Edit1 is probably already typed as something that exposes Text, Keyboard and Placeholder directly, so the casts are redundant. That needs a check against the control's declaration before I drop them.

I'm removing the casts rather than adding a helper accessor. A helper would just be one more layer when the property is already reachable. The logic stays as it is: the length-under-5 guard, the Substring truncation and the JSON serialization of values. The same cleanup goes into the other call sites, namely the promo code placeholder, the numeric keyboard setup, the filter edits, the dataset lists, the colors and the table sections. A build that compiles with no new warnings, plus a quick check that the VIN search still ignores short input, should cover it.